In the print routine's failure handling, the local variable `windowtitle` is misleading. It never sets the dialog's window title, which is fixed to "印刷". It holds the short description of what went wrong, and the success check depends on it. Give it a name that matches that role so readers don't misunderstand how the error dialog is built. Behaviour should stay exactly the same.

Today the print method declares `windowtitle` as null next to `content` and `expandedInformation`. Each catch block (the one for InvalidPrinterException and the general Exception one) puts a short Japanese description in it. After the try, a null value is taken to mean the job was submitted, and the method returns true. Otherwise the value becomes the first line of `dialog.Content`. Meanwhile `dialog.WindowTitle` is set to the literal "印刷". So the name points at the wrong dialog property. Anyone reading the code could think the exception text ends up in the title bar, or could try to "fix" it by assigning it there.

I'm renaming it to `summary`, because it is a one-line summary of the failure. That fits alongside `content` (the exception message) and `expandedInformation` (the full exception text). I considered dropping the variable and using a separate success bool. I'm not doing that, because the null-check idiom works and a rename keeps the change purely cosmetic. Every use has to change together: the declaration, both catch assignments, the null check and its comment, and the Content interpolation. The variable is local, so nothing outside this method needs a look. There's no behaviour to test beyond making sure it still compiles and the dialog text is unchanged.